The message dialog helper's styling flag and the unlock-result value for a missing or foreign vault.seal file have been renamed elsewhere. The unlock screen still uses the old names, so it no longer builds. Bring the unlock screen in line with the new names without changing anything the user sees. Every prompt should keep its current text, title and styling. Short or mismatched passwords stay as plain notices. Creation failures, wrong passwords, wipes, seal mismatches and corruption keep their alarming style. The seal-mismatch case still needs its own explanation, telling the user to copy the whole data folder.

UnlockView calls Msg.Show in several places. Each call passes a named `error:` argument, which is false for the input checks (password shorter than 4, passwords not matching) and true for everything that went wrong: creation failure, wrong password, wipe and the default corruption case. The switch over the unlock result also has its own branch for `UnlockResult.ChainCorrupted`. That branch explains that vault.seal is missing or belongs to another vault. The dialog's flag is now called `danger`, which probably fits better because it also colours a yes/no delete confirmation that isn't an error at all. The enum member is now `SealMismatch`, which names what the message actually says. Named arguments and enum members are checked at compile time, so this file stops building until it follows.

I'll simply use the new names. I could add a compatibility `error` parameter or an alias enum value, but that leaves two spellings of the same idea for future callers to choose between. It's cleaner to update the callers. I'll also keep the named form rather than switching to positional booleans. A bare `true` at the end of a Msg.Show call tells a reader nothing, while `danger: true` says exactly why the box looks the way it does.

The mapping has to stay exactly as it is. The two validation notices keep `danger: false`. Everything else keeps `danger: true`. The message strings and titles stay word for word. The control flow stays too: `_go` is re-enabled before the failure dialog on creation, the hint is refreshed and the password field cleared and focused after a wrong password, and Owner is closed after a wipe. The remaining-attempts suffix is still floored at 0 and appears only when wiping is enabled. The default branch still catches any other result, so if the store grows another outcome it will fall back to "Хранилище повреждено."

Other Msg.Show callers, such as the delete confirmation in Workspace, already use the new names, including `yesNo:` in place of `buttons:` where a confirmation is asked. Whatever code in the store produces the old enum value probably needs updating as well. That's worth a search rather than an assumption. A test, or a manual pass, should confirm three things. First, the project builds. Second, a data folder with a vault.seal from a different vault still shows the "Связка файлов" dialog and not the generic corruption one. Third, the short-password notice and the wrong-password alert still differ in styling.